Several job test classes each carry their own copy of the code that answers message boxes during a module restart. The copies disagree on which message gets "No". I want one shared behaviour so the restart-retry offer is declined the same way everywhere, and a fix lands once.

Right now this test builds an inline FormDriver(Of Form). For each MessageBox it reads the private msgbox_text field by reflection and records the text in lMessages. It answers No when the text starts with "罐监控程序重启时遇到问题" and Yes otherwise. OperationJobTests has the same inline copy. DeviceJobTests has a private answerMessagesNo that does the same but answers No when the text contains "再次尝试重启". I'll make answerMessagesNo public in FormHelper and use it from all three places.

I am choosing the DeviceJobTests condition over the prefix check. I still need to confirm that the retry offer a failed restart shows actually contains "再次尝试重启". If instead only the prefix check hits that message, these tests would answer Yes and probably keep retrying until they time out.

The BindingFlags import here may become unused, so that needs a look. The tests should still pin two things: lMessages collects every box's text, and the retry question is answered No so the restart ends.